The tests assume the Polish number format (decimal comma) that the application uses on its own host. On a machine with a different regional setting, formatted and parsed amounts come out differently, so tests can fail. Tests should behave the same on any machine.

The shared setup helper, NowaBaza, loads a fresh store, logs the chosen user in (the administrator by default) and refreshes the discount groups. It never touches the thread culture, so whatever the test runner's host locale is leaks into every test. Code that formats or parses numbers, probably prices and discounts written with a decimal comma, then depends on the machine. Fixing the culture once in this helper covers every test that starts from a fresh store, without touching individual tests.

I pin CurrentCulture to pl-PL on the current thread before Baza.Wczytaj, so loading already runs under the right format. I leave CurrentUICulture alone because the concern is number format, not messages. The doc comment should state the assumption. Tests on other threads would not get this setting, and that probably needs a look. A test should check that an amount entered as "1,5" is read as one and a half even when the runner's locale uses a decimal point.